The quick-idle allowance (three uses a day) keeps its own notion of "today", apart from the daily reset that clears daily tasks, boxes and points. The two can disagree about when a day has passed. A day change that resets tasks may not refill the quick idle, and the reverse can happen too. I want one daily reset that also restores quick-idle uses, so every daily allowance rolls over together at the same moment.

Right now HookTimeComponents tracks the day on its own. HurryHookNum counts "hurryUsed" only when the saved "hurryDay" equals a Today computed from DateTime.Today ticks. GetHurryHookReward writes both keys. Meanwhile TimeComponent.OnGameAwakeToTask compares "taskDay" with Day(now) and resets the daily tasks. Its own comment admits that quick-idle uses "follow the day" elsewhere. Two separate day checks mean two separate rollover moments, and there is no single place to exercise or test a new day.

I'll make the daily reset the only owner. OnGameAwakeToTask will zero "hurryUsed" next to ResetDaily, HurryHookNum becomes MaxHurryNum minus "hurryUsed", and the Today helper and "hurryDay" go away. I could keep the hook-side check and have TimeComponent call into it. That would still leave two definitions of a day, so I'd rather have one key written in one spot. A save from before this change probably still holds a "hurryUsed" from an earlier day. The first reset after a day change clears it. In the meantime the count may show fewer uses than it should, until the reset runs. So GetHurryRefreshTime, which the quick-idle window probably calls when it opens, will run OnGameAwakeToTask(DateTime.Now) before working out the seconds to midnight. That way an open game that crosses midnight refills when the player looks.

A test should use up the uses and call OnGameAwakeToTask with the same day, checking that nothing changes. Then it calls again with tomorrow and checks that HurryHookNum is back to 3, alongside the task, box and point resets. I still need to look at whether any other caller reads "hurryDay".